The declarations of the MCTC file class are scattered. The checks-reader part of the partial class declares its own block of fields and constants: the CheckFile property, the comparison keywords, the ListOfSection section name and the long list of ControlliGenerici keywords. Another part declares CheckFileNameVar, the checksum and photo entry names, the descriptor regex and MAXLEN_CHECKSUM_ENTRY. Anyone adding a rule or a new file type has to search several files to find what exists. I want each part of the class to hold only its logic, with the shared state gathered in one place. Behaviour must not change.

This part of TTMCTCFile opens with two regions before the "Check Conditions Reader" region. "Fields" holds the public CheckFile property of type TTConfigurationFile, the ABS_DIFF and MEAN constants, and LISTOFSECTIONS. Note that its value is the singular "ListOfSection". "Aggiunto supporto per ControlliGenerici" holds the rule keywords: SUBSTRING_UGUALE, INIZIO_UGUALE, DATA_MAGGIORE, _AND, NOT_AND, PRESENTE, the OBB_/VUOTO_ axle variants, the LUNGHEZZA_ family, CONFRONTO and the CHAR_SPECIALE pairs. The sibling partial file that checks section entries does the same at its top with CheckFileNameVar, CODICEANTIFALSIFICAZIONEENTRY, FOTOTARGA, DIMENSIONEORIGINALE, RegexCheckValueString, SPECIALPOSITIONENTRY, LAST and the Shared MAXLEN_CHECKSUM_ENTRY.

The need is organisational. Both files are partials of the same class, so these declarations are class members wherever they sit, and their placement only affects readability. I remove both blocks from these logic files and keep the declarations in one place for the class. I also drop the stray double blank lines after the loop in the conditions reader and after the ERR_CHECK_FILE early return. I could instead turn the keywords into an Enum, but the rules are matched as strings read from the check file, so the constants stay String and keep their exact values.

The main risk is a compile break or a silent value change. This file's reader, and probably other code, still refers to CheckFile, LISTOFSECTIONS and the keyword constants. The sibling file still uses CheckFileNameVar in the ERR_CHECK_FILE branch. Every member I take out therefore has to exist exactly once in some other part of TTMCTCFile, with the same access level (Public, Protected or Private), the same Shared modifier and the same value. If a member is declared twice the build fails, and if it is missing the build fails too. The Private constants stay reachable because all parts belong to one class. MAXLEN_CHECKSUM_ENTRY must remain Shared, with no initializer, so that it is 0 until assigned. I still need to check whether any other partial already declares one of these names.

A test should confirm the project builds and that the rule strings keep their current values, especially "ListOfSection" and the _2 CHAR_SPECIALE keywords. Running an existing check file through the conditions reader and the section check should give the same errors and warnings as before.